In the property-change broadcast and the GetValues reply of the WsObjSys object code, the locals have one-letter names: `v` for a property's current value and `n` for the outgoing `WSJsonPackage`. When you read the send calls, these names tell you nothing, and they make the serialization path harder to follow and review. The locals should have descriptive names. Behaviour must stay the same: the same packages, carrying the same data, go to the same connections. This matches a wider naming cleanup happening elsewhere in the codebase.

The PropertyChanged handler looks up the property with `type.GetProperty(e.PropertyName)` and reads it into `v`. It then builds a `WSJsonPackage` named `n`, whose `Func` is "PropertyChanged" and whose `Data` is a serialized `WSJsonPropertyValue` holding the property name and the JSON of `v`. It sends `n` through `CurrObjSys.SendNoReponse` to every connection that `GetEventRegister("PropertyChanged")` returns. The GetValues reply does much the same. For each property info it reads `v`, adds a `WSJsonPropertyValue` to `propertyValues.PropertyValues`, and then sends one package `n` back to the requesting `conn`, reusing `request.Guid`. The only problem is readability. `v` and `n` say nothing, and `n` in particular hides the fact that it is the outgoing message.

I'm renaming `v` to `value` and `n` to `package`. Each name says what the variable holds in this method. I'm keeping the `WSJsonPackage` type, the `Func` strings, the serialization calls and the catch block as they are. The `SendNoReponse` spelling is unclear, but it belongs to another member, so renaming it would spread well beyond this file. I'm leaving it out of scope. In C#, `value` is a contextual keyword only inside set, init, add and remove accessors, and `package` is not reserved. Both names compile in these method bodies, and neither appears to shadow anything already in scope there.

Nothing else needs to change, because the renames are local. The same kind of cleanup in the copy-and-run console, for example `vs` to `files` and `s` to `copied`, is separate. A test should check that the wire output stays byte-identical. A PropertyChanged event should still send the same `Func` and `Data` to each registered connection. A GetValues request should still echo its Guid with the same serialized property list.